In the method that reads selected columns from a sheet into a DataSet, the local holding the OleDbDataAdapter is named as if it were a command object. That misleads readers about what the object is and does. The variable should carry a name that says it is a data adapter, with behaviour left unchanged.

Right now the method opens the connection, builds a "select … from [tableName]" string, constructs an OleDbDataAdapter from that text and the connection string, and calls Fill into a new DataSet under the fixed name "table1", inside a try with a finally. The local for the adapter is called myCommand. That name suggests an OleDbCommand, so anyone reading the Fill call may think it is a command executing directly and not an adapter filling a DataSet. I want to rename it to myAdapter at its declaration, its construction and the Fill call.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I still need to check the finally block and the rest of the method for any other use of myCommand, for example a dispose or cleanup call, so none is left pointing at the old name. No test change is needed past a build. Existing tests that read a sheet into "table1" should pass unchanged.